In the shop's random-hint purchase, the code that picks two different hint kinds is hard to read. Its variables are named tempInt1 and tempInt2, and it loops with an odd empty-header for. Maintainers want the selection logic to read plainly, so the "two distinct kinds" rule is obvious. The existing behaviour must stay exactly the same.

Right now, buying the random hint deducts randomHintPrice from coins and bumps coinsUsed. Then it runs two iterations. Each iteration redraws Random.Range(0, 4) until the draw differs from the previous one. It increments the matching hint counter (hint_all, hint_word, hint_letters or hint_first_letter) and plays the matching sprite animation. Both variables start at -1, so the first draw is always accepted. The redraw condition compares against the last kind, so the second pick always differs from the first. The logic is fine. The names tempInt1 and tempInt2 hide which value is "previous" and which is "current". The for(; x == y;) form is also just a while loop in disguise.

I'll rename them to lastKind and kind and use a while loop. Everything else stays the same: the -1 sentinel, the draw range, the branches, and the existing comment. I'm not reshaping the if/else chain into a table or switch, because that would widen a cleanup into a behaviour-sensitive edit. A test should still check that one purchase's two hints land on two different kinds, with no kind counted twice per purchase.